The Mono workaround that turns off double buffering on the picture box in original-size mode is pasted, comment and reflection call included, into two places. Without it, libgdiplus paints nothing for 24 bpp images. Any fix has to be made twice today, so the workaround should live in one shared place.

Right now two code paths set picImage.SizeMode to AutoSize for original size. Each then checks Type.GetType("Mono.Runtime"). On Mono it uses reflection to call Control's non-public SetStyle and clears ControlStyles.OptimizedDoubleBuffer. The reason is that libgdiplus paints no 24 bpp image into a double-buffered box of the image's own size. The two copies differ only in spacing, and each carries the same comment. I want one helper that takes the PictureBox, lives in Fnc next to AddPathSlash and IndexOfString, and keeps the explanation in its doc comment. Both call sites can then become one line.

I keep the behaviour exactly as it is. Only Mono is affected, and the reflection stays because SetStyle is protected and these callers are outside the control. I don't subclass PictureBox: that would mean replacing the designer-created picImage in both places for a fix this small. The helper only clears the flag. It never turns buffering back on when the mode changes to Window, and neither do the current copies, so I leave that as it is. A test should confirm that on Mono, once original size is chosen in either path, the style is off and 24 bpp images paint, and that on .NET nothing changes.